The in-transit stock part of this report ignores the user's depot permissions. When it gathers transfer rows for the chosen depot and style, it does not check whether the user may see that depot, so a user can get figures for a store outside their allowed list. The in-transit rows need the same depot limit the rest of the report applies.

Right now the query that fills #main plus the user id selects from view_stock_transport joined to b_clothing. Its only conditions are the sure date against @filter_enddate, the receive-side state (get_sure = 0 or getsure_date after the end date), depot_id = @filter_depot and style_id = @filter_style. Nothing ties depot_id to the user's permitted depots. The comment I'm adding says AddPowerDepot builds a #dpt list of those depots. I should still confirm that #dpt is built before this SQL runs on every path that reaches it, since otherwise the batch fails on a missing temp table.

The fix is an EXISTS against #dpt on a.depot_id. I prefer EXISTS to an inner join because, if #dpt holds the same id more than once, a join would repeat rows and inflate nums. To add the line I close the verbatim string after the style filter and append the clause separately, then reopen the string for the INSERT into #temp, leaving the following SQL as it was. A test should run the report for a depot outside the user's list and confirm no in-transit rows come back, and run it for a permitted depot and confirm the totals do not change.